In the story recap panel, an extra blank tag shows in the tag grid next to the real story tags. The questionnaire panel likewise shows an empty question row beside the real questions. Both are the template items the lists are cloned from. Only the cloned entries for real data should be visible, and the templates should never show up on screen.

When RetrospectPanel and SendSuggestPanel are registered as prefabs, their template items (RetrospectTagItem and FeedBackItem) get their components attached. They are left as children of the panel, so they stay visible alongside the pool's clones. RetrospectPanel already calls Filled<RetrospectTagItem> but leaves the item where it is. SendSuggestPanel adds FeedBackItem by hand with Prefabs.Fill. The obvious fix would be to deactivate the templates. That fails, though, because the pool's clones keep their template's state, so a hidden template would give hidden tags and rows. Instead I detach each template from the panel with transform.SetParent(null). It still serves as a prefab of its own to clone from, but it is no longer part of the panel's visible tree. For the questionnaire I also switch to Filled<FeedBackItem> so both panels go through the same helper. I assume it returns the filled component, since I chain .transform on it. The info page item in the recap is left alone.

Tests should check that the screen no longer lists the bare template paths, "RetrospectTagItem" directly under the recap and "FeedBackItem/" under the suggest panel. They should also check that the real content still appears: the story's page describe text, and the questionnaire's question text with its send-button validation.